The Friend screen at CCC doesn't work against our server yet. Players need to be able to search for another user by their friend search id and get the proper "no such user" message when nobody holds that id. They also need to send a friend request, see incoming requests in the approval list and accept them, see their friends in the friend list with the right count, and release a friend. The game's social loop depends on this. It should work end to end through the real client, including requests made and accepted by other users.

The client already has a complete Friend sub-menu: FriendTop with SearchBtn, ApprovalBtn and FriendListBtn, a search dialog, request and approval buttons, and friend cells with a release button. For it to work, the server has to answer the Friend API calls the client posts: search, request, agree and reject, plus whatever list calls fill the approval and friend lists. Each user also needs a friend search id, which user/login should return, so that someone can type it in and find them. I still need to look at how the server currently handles these paths and where it keeps per-user data, because the relationships between users have to be stored there.

The data model is simple. A user has a friend search id. A pending request goes from one user to another and has an integer request_id, which Friend/get_request_list returns. Agreeing turns the request into a friendship on both sides. Rejecting a friend removes the friendship. A search for an id that nobody holds must return the error the client shows as FRIEND_MENU_ERR_USER_NONE rather than an empty success, and the approval list must come back empty after the only request is accepted, so the client shows FRIEND_MENU_REQUEST_NONE. Agree takes its id as a string in the request body even though request_id is an integer, so the server should accept the id in either form.

I'll keep the relationships symmetric and stored per user rather than building friend lists on the fly from request records. Releasing Bob must remove the link for both sides, and the count shown in FriendCount should be the real friend total. The test expects "2/10" and then "1/10", so the limit reported to the client has to come out as 10. Edge cases to watch: a user searching for their own id, a duplicate request to the same person, and an agree on a request that has already been handled. At minimum, none of these should corrupt the stored state.

Testing needs more than one user, and driving extra clients through the UI would be slow. Instead, the test creates Bob and Carol directly through user/create and drives the rest through play.Api, parsing replies with LitJson's JsonMapper. That means adding the LitJson using to the test file. A small Call helper builds the hash-bearing body. The player's own hash comes from play.UserHash, and both friend search ids come from user/login.

The flow goes like this. A new user reaches CCC and opens Friend. They search "999999" and expect the ERR_USER_NONE text. Then they search Bob's id, expect NameText "Bob", and send a request. Bob accepts through the API and Carol sends a request. A returning-user run clears the login bonus window, opens the approval list and sees Carol, then approves and sees the empty-list text. The friend list should then show Bob and Carol with "2/10". After Bob's cell is released, only Carol remains and the count reads "1/10". I also assert exactly four screens in the second run so a missed tap can't slip by.

Finally, I check that the server log contains POST /api/Friend/ for each of search, request, agree and reject. This confirms the client really reached those endpoints and the screens weren't produced by some other path.